On Linux, the level-selection tests' setup points XDG_CONFIG_HOME at a config folder under a fresh temporary DataRoot, but that folder is never created. Player files do not end up isolated in the temp location. The tests should reliably use their own throwaway config folder so they never touch or depend on the real user's application data.

The setup resets Engine, gives DataRoot a unique temporary path built from a new Guid, and then sets XDG_CONFIG_HOME to a "config" subfolder of it. DataStorage keeps player files under the user's application data, which on Linux comes from XDG_CONFIG_HOME. .NET probably only honours that variable when the folder it names already exists, and nothing here creates it. So the redirect quietly fails and player data probably falls back to the real user's config folder. That breaks isolation and makes results depend on the machine.

The simplest fix is to create the folder before setting the variable. Directory.CreateDirectory also creates the missing DataRoot parent, and its FullName gives an absolute path. I update the comment to explain why the folder must exist. It is also worth checking that DataRoot is cleaned up on teardown, now that real folders get made. A test should confirm that a saved player file lands under DataRoot.